Characters, staff and other instances expose their entity under two names: the canonical `Entity` and a lowercase `entity` alias. Other types carry similar duplicate accessors. The aliases should go, and every caller should read the one canonical name, so the API is consistent and less confusing to use.

This file's status-effect bullet rebuild decides whether to skip work by comparing `_lastCharacter` to `character.entity`. That is a lowercase alias that forwards to `Entity`. After `Reset`, the rebuild caches the same value, and it does so before the null-or-empty check. That ordering is why switching to a character with no effects still clears the old bullets. The alias is being deleted along with other duplicate accessors: `GetLocator`, `GetOwner`, `Value`, `floor`, `HasComponent`, `IsRef`, `Ref4Step` and `IsValid`. So both reads here have to move to `character.Entity`. Keeping the aliases would leave two names for one thing.

The behaviour should be identical, because the alias only returned `Entity`. The dirty-check, the reset ordering and the empty case stay untouched. Callers in other places (staff lookup, departure methods) need the same rename, and the whole build should be checked for stragglers. A test should pin down that a character switch still forces a rebuild when the effect lists match, and that switching to a character with no effects clears the old bullets.